The COM interop declarations for the EDC server client have a problem with every method that hands text back through a caller-supplied buffer. These include IGetPhoneNumberParms, IGetModemInitString, IGetIniString, IGetStatus, IGetPMSReport, IGetRptName, IGetCardTypeName and the card-validation call with its error buffer. The native side writes into those buffers, but callers on the managed side never see the result: phone numbers, init strings, INI values, status text and error messages all come back unchanged or empty. Callers need to pass a sized buffer and read back what the server wrote, the same way in every interop declaration of these interfaces.

Right now each of these output parameters is declared as a plain string with [Out] and MarshalAs(UnmanagedType.LPStr). The native methods expect a char buffer of a given capacity, which is why most of them also take nStrMax, nSize or nMaxStr. Under these declarations the marshaller allocates an ANSI copy of the string, passes that copy, and then throws it away. A .NET string is immutable, and nothing is copied back into it afterward. So whatever the server writes, such as the auth phone number, the modem init string, the INI value or the errbuf from card validation, never gets back to the caller. The caller also has no clean way to size the buffer except by passing a string of padding.

The cause is the parameter type. For in/out character buffers on this kind of call, the standard interop pattern is StringBuilder. The marshaller allocates an unmanaged buffer sized to the builder's Capacity, passes it, and converts the null-terminated result back into the builder when the call returns. LPStr still applies, so the ANSI encoding stays the same. The [Out] attribute keeps the marshaller from copying stale contents in. The other parameters of these methods keep the same order and attributes, which matters because the binding depends on vtable slot and signature shape.

I could switch to IntPtr and allocate the memory myself with Marshal.AllocHGlobal and PtrToStringAnsi. That works, but it pushes manual allocation and freeing onto every caller. A char[] with LPArray is another option, but it gives up the string semantics. StringBuilder is the smallest change, it reads naturally beside the existing nStrMax parameters, and the [In] string parameters such as szIniSection, szSection, szKey and szFileName can stay as strings. I'll use it.

Some edge cases need care. The builder's Capacity has to be at least as large as the size value passed in nStrMax, nSize or nMaxStr. If a caller passes a larger size than the capacity, the native code may write past the buffer. Callers should build the StringBuilder from that same value. IGetStatus uses a single nSize for three buffers, so all three need that capacity. IGetRptName mixes an out uint with three text buffers, and only the text buffers change type. In the nullable-annotated interface the parameters become StringBuilder? to match the existing string? style. Whether the native side accepts null for any of these buffers is something I still need to check.

The same method appears in several places: this interface, a sibling interface that uses combined attribute syntax, the coclass EdcClass with its extern virtual methods, and the IEdc declaration that binds by slot. All of them must change together, and each file needs a using for System.Text. If they disagree, EdcClass won't satisfy the interface, or the dispatch will marshal differently depending on which interface the call goes through. Every call site that currently passes a string literal or a padded string will stop compiling. Those need to move to StringBuilder with an explicit capacity and read the result with ToString(). I'll find them by building.

For tests, I want to call IGetIniString against a known INI file and key and check that the builder holds the stored value. A missing key should give back szDefault. I also want IGetCardTypeName for a known card type to return a non-empty name, and the validation call with a bad card number to leave an error message in errbuf. A capacity check is worth adding as well: a buffer exactly nStrMax long should come back null-terminated and not overflow.